The controller's settings accessors have names that do not match what they hold. At startup, the FadeInOnPlay setting goes through a "startup done" setter. The fade-out time goes through a "default tab" setter. StopOthersOnPlay goes through an "auto mixing" setter. The unsaved-changes flag is called "busy". Anyone reading the main window, the controller or the tests has to keep a mental translation table, and that makes misuse easy. The accessors and their backing fields should be named after the setting or state they carry. Behaviour should stay exactly the same, and the existing tests should keep passing after they are updated to match.

Right now ApplyStartOptions in MainForm copies each user setting into DjController through setters whose names describe something else. FadeInOnPlay goes into SetIsStartupDone, and FadeInStepTime into SetPreloadCount. FadeOutOnStop goes into SetIsShuttingDown and FadeOutTime into SetDefaultTab. FadingDeckTime goes into SetCueCount, ShowClipInfo into SetIsDemoMode, HighlightPlaying into SetIsPlaying, and StopOthersOnPlay into SetIsAutoMixing. The collection load and save paths and the tab rename also call SetIsBusy. The FormClosing handler checks GetIsBusy before it prompts. That flag plainly tracks unsaved modifications, not activity. The backing static fields in DjController carry the same wrong names. There is also an instance field isTabPending, which I plan to rename to isFaderRunning, though I should confirm how it is actually used before settling on that name.

I'll rename the fields and the Get/Set pairs on the controller, using the setting names as the source of truth. The flag becomes isModified. I'm not switching to properties or passing the Settings object in directly, even though that would also remove the mismatch. Keeping the static Get/Set method style keeps the change mechanical and matches the rest of DjController, so the only risk is a missed call site. The static constructor's initialisation of showClipInfo and isModified to false keeps its current values.

Every caller has to follow: MainForm's start options, collection load/save, tab rename and close prompt. The test helper Ui.Open resets the fade and stop-others flags. The playback tests set stop-others and the fade-out time. The context-menu tests set the fading deck time and highlighting and check the modified flag. The main-window tests assert the modified state after load, relink and tab reordering. Anything else reading the old getters, such as the controller's own playback and fade logic, probably needs the same treatment, and the compiler will flag the remainder. The tests should still pin the existing behaviour. The close prompt should appear only when the collection is modified. Loading and saving should clear the flag, and edits should set it. The fade-out-on-stop and stop-others settings should change playback exactly as before.